Each call that sends launch parameters to the running EPC over the named pipe creates a WCF client channel. The same is true of the check for whether the app is already running. Neither call ever closes or releases that channel, so repeated launches leave open channels and pipe connections behind. Each channel should be released when its call finishes, whether the call succeeds or throws.

Today `SendEpcParameters` builds a `NetNamedPipeBinding` and `EndpointAddress`, then creates a `LaunchEPCInterface` proxy through `ChannelFactory.CreateChannel` and calls `SendEPCParams`. The result is true on success, or the exception is logged and false is returned. The proxy is a local inside the try, and nothing closes it. The running-check method further down follows the same pattern and also leaves its proxy open. The cause is simply the missing cleanup of the channel object, which is an `IClientChannel` underneath.

I'll move the `pipeProxy` declaration above the try, initialised to null, and release it in a finally so both the success and exception paths are covered. I'm choosing `Abort` over `Close`. `Close` can itself throw if the channel is faulted, which is likely after an exception, and a throw inside finally would hide the logged result. `Abort` tears the channel down without that risk. The null guard matters because `CreateChannel` may throw before the proxy is assigned. In the running-check method the proxy is probably already declared outside the try, so I only add the finally there. It still needs a look whether that proxy can be null when the finally runs. A test should check that the return values are unchanged, with true on a successful send and false when no server listens.